The code that decodes the unit mask and flags from a device message's LongParam is cluttered with conversions that add nothing. It should read cleanly so the byte assembly is easy to follow, while the decoded units and flags stay exactly the same.

Right now the unit mask is built from bytes 15 down to 12 of message.LongParam. It starts with byte 15, shifts left by 8, and ORs in the next byte each time. Each byte read is wrapped in an explicit (int) cast. The flags word also casts byte 17 to Int32 before shifting it by 8. LongParam is probably a byte array. If so, each element already widens to int implicitly, both in an assignment to int and when it is an operand of << or |. That makes the casts noise. I'm dropping them and keeping the outer (Int16) casts on the flags, because those narrow an int result and are required.

The results don't change. If byte 15 has its top bit set, units still comes out negative, as it does today. The Int16 flags still truncate the same way. Nothing else should need touching, but I still need to confirm LongParam's element type. If it were a signed type, the implicit widening would still behave the same as the explicit cast. A test should feed in known bytes 12 to 17, including values with the high bit set, and assert the decoded units mask and flags values.